The level 3 ad-purchase test no longer gets through the level, because dialogue boxes now appear when the level starts and again after the fight. The test should dismiss them so it still reaches the advertisement and victory screens and checks the ad billing result.

The test starts level 3, holds WndCombat/Button_Attack for 1200 frames, then calls "show" and expects WndAdvertisement with Widget_Ad#1. It then clicks the buy-ad button and the victory screen, and checks the billing line for ad_1. Level 3 now probably opens with WndDialogue on screen and shows another dialogue after combat. The attack press would land while the dialogue still holds input, and the advertisement window would never come up, so the assertions on the WndAdvertisement block fail.

The fix is to play the script the way a player would. I click WndDialogue/Button_Click twice before combat, with 60 frames between clicks and 200 frames after the second so the dialogue can close. After releasing attack, I click the dialogue once more and wait 300 frames before "show". The fixed frame waits are a guess at how long the transitions take. If a dialogue gets more pages, this script breaks again. The existing assertions stay unchanged and still pin down the ad widget and the billing output.